Several transceiver features in the board GUI do nothing or show stale data. The I/O tab's memory map stays empty when the tab is opened. Refresh in the Identification tab does not read the module again. The multi-byte read in the Advanced R/W tab fills no rows. The Monitor button in a channel's transceiver tab does not open a per-lane monitor. Single I/O reads do not update the memory map. Pin names that arrive in upper case (ModSelL, ResetL, LPMode, ModPrs) are not recognised. Users need all of these working to inspect and debug a module from the GUI.

Right now the pin-name switch only matches mixed-case keys: "ModSelL", "ResetL", "LPMode", and "ModPrsL" or "PRSn". Some callers send the names in upper case, and those fall through without reaching the adapter-type branches. The simplest fix is to add the upper-case labels next to the existing ones so they run the same per-adapter code. For presence, the upper-case form I'm adding is "MODPRS" with no trailing L. That is probably the string callers actually send, but I should confirm it and not just copy the pattern. I'm not normalising case with ToUpper on the whole switch, because the other cases would then need their labels rewritten too.

After a single I/O read, the handler only sets DataValue to the first byte in hex. The memory map on the same tab never sees the bytes. I'll pass the read buffer to the I/O control's memory-map update as well, so the table and the single value agree.

When the I/O tab is selected, nothing fills the map. In the tab-selection path, when the selected item is the I/O tab (a ReferenceEquals check against tiI_O), I'll await a new helper. The helper takes every value of the PAGE enum and calls bertAcqMgr.GetMSAValues on a background task, then hands the result to transceiverCtrl.UpdateMSATable after the await, back on the UI thread. The order I intend is lower memory, then pages 00h, 01h, 02h, 03h, 10h and 11h. That order depends on how PAGE is declared, so I need to check the enum. If a ConfigurationException is thrown, it shows "Failed to read the memory map!" and does not crash the selection.

The remaining three are handlers that the wiring in the other file subscribes. TransceiverCtrl_OnIdentificationRefresh sets the GUI state to BUSY, runs ReadTransceiverInfo off the UI thread, and passes the result to UpdatePopupContent. The finally block returns the state to IDLE. AdvancedRW_OnMultipleReadEventTriggered treats the range as inclusive, so it reads count + 1 bytes through TransceiverReadAsync. It then writes each byte to its own row with UpdateListValues. A negative count returns before going BUSY, and a count of zero still reads one byte. The data parameter it receives is not used for the read.

PopupContent_OnMonitorPressed creates a diagnostic popup sized to Transceiver.MAX_TRANSCEIVER_LINKS and stores it in a field. The monitor progress handler pushes readings into that popup while it is loaded. The close callback clears the field only if it still points at the same popup, so closing an old popup never detaches a newer one. The handler enables the transceiver monitor on a background task only if monitorBW.TransceiverMonitorEnabled is false. A MonitorException shows "Failed to Initiate Monitoring."

Other parts depend on this. The worker has to keep running when a module read is refused, which the monitor loop now handles by skipping ConfigurationException. The subscriptions need a look, because several of them appear to be added twice, which would run each handler twice. Tests should pin down several things: upper-case pin names reach the same adapter branch as the mixed-case ones; a multi-read with count 0 fills exactly one row and a negative count reads nothing; the MSA read requests every PAGE value in declaration order; a read failure leaves the GUI IDLE with the message shown; and closing a superseded popup does not clear the current one.